The item-get screen's paging breaks because it still looks up the old centering component on its page table. The rest of the UI now uses the center-based variant, so the lookup finds nothing, and jumping to the current page or moving to the next page no longer works. Opening the screen should land on the current page, and page-turn input should scroll smoothly to the target page again.

ItemGetScreen fetches QMUICenterOnChild from the page table in three places. Two are the initial builds, guarded by childCount > 0, which call JumpToTargetIndex(m_currentPage) so the view opens on the right page. The third is the page-turn handler: it increments m_currentPage and then calls MoveToTargetIndex on the table found through EncodedStringCache.GetString_1721(). The surrounding work is aligning call sites with current APIs, and that includes moving this screen to QMUICenterOnChildCenter. If the table no longer carries the old component, these calls probably hit a null component and paging stops.

I'll swap the generic argument at all three sites and leave the page logic as it is. I won't add a fallback lookup for both component types, because that would hide prefabs that are set up wrong. I still need to check that the table prefab actually carries QMUICenterOnChildCenter, and that JumpToTargetIndex and MoveToTargetIndex exist on it with the same index meaning. A test should open the screen with pages left over from an earlier showing, confirm it lands on m_currentPage, and confirm that a page turn scrolls to the next index.